When a level containing this fire object is saved, the object is written out under the bounce element name. Reloading the level probably brings it back as a bounce pad instead of fire. Saved levels should round-trip this object as the same fire object.

Right now `save` writes an element named "bounce", with `x`, `y` and `z` from `POS`. A comment above it restates that name, so it reads as intended rather than as a slip. It was probably copied from the bounce object's `save`. The fix belongs in the writer: the tag should be "fire". I won't teach the loader to guess the type from attributes, because both tags carry the same three coordinates and nothing else tells them apart. I'll drop the misleading comment too. I still need to check that the level loader actually has a "fire" case that builds this class. Levels already saved with the wrong tag can't be told apart from real bounce pads, so they stay as they are.

A test should save a level with one of these objects, reload it, and check that the object comes back as the same type at the same position. Separately, I'm removing the `Microsoft.Xna.Framework.GamerServices` using here, as in the sibling files. It is probably unused, but I'll confirm nothing in the file depends on it.